Loading a save slot while a save is still being written cuts that save off partway, because starting a load halts every running routine on the save system. A load should only cancel an earlier load still in progress, so the pending save finishes and its file is not left incomplete.

Right now LoadGame returns early if neither the slot's JSON nor its metadata file exists. Otherwise it calls StopAllCoroutines and then starts LoadGameRoutine. The intent, going by the comment, is that two replays never overlap. But StopAllCoroutines is too broad. It also kills any save routine running on this same MonoBehaviour. A player who saves and then loads quickly can end up with a truncated or half-written slot. It probably also ends other unrelated coroutines on this component.

I'll keep a Coroutine field for the load in progress, stop only that one if it is non-null, and store the new handle. I'm not making a general coroutine registry, since only load-vs-load overlap is the problem. The handle may go stale once the routine finishes. StopCoroutine on a finished routine should be harmless, though clearing the field at the end of LoadGameRoutine is worth checking. A test should start a save, trigger a load, and confirm the save file completes. It should also confirm that a second load cancels the first.